The pan-and-zoom editing code in the movie editor no longer builds against the current interpolation, parameter-type and edit-mode enumerations it depends on. It still refers to enum members under names that those types no longer expose. Neighbouring editor files that use the same enumerations have the same problem. I want this code to compile again with behaviour unchanged. Adding a zoom/pan keyframe, syncing the last keyframe in keyframe edit mode, and choosing the time interpolation for on-the-fly edits must all work exactly as they do today. This matters because the editor cannot ship while it fails to build.

The code builds lists of `OperatorInterpolationAction` objects for the pan-and-zoom parameters and passes them to an `IFormatterInterpolationCommand`. When it adds a key, it creates a `TypedParameterValue<double>` typed as `ParameterType.DOUBLE`. For index 0 that value is the scale percentage, and otherwise it is 0. The value is wrapped in a `Keyframe` with `InterpolationTypes.LINEAR`, and the action is tagged `ADD_KEY`. In keyframe edit mode (`PanAndZoomEditMode.COMMENT_KEYFRAMES_EDIT`), `SynchronizeLastkeyframe` then adds `MODIFY_KEY` actions that rewrite the end keyframe with `InterpolationTypes.STATIC`. `GetCurTimeInterpolation` returns `INSTANT` for case 2 when the mode is `COMMENT_ON_THE_FLY_EDIT`, and `POSITIONAL_ACCEL` otherwise.

The cause is outside this file. The enumerations now use different member names. The action types are `AddNodeAction` and `ModifyAction`. Interpolation types use an `eInterp_` prefix and parameter types an `eParmType_` prefix. The edit modes are `Animated` and `OnTheFly`. Every old reference here is now a compile error. The other files being updated show the same pattern, for example `ParameterType.eParmType_Double` and `OperatorInterpolationActionType.ModifyAction`. That gives me confidence about the mapping for `DOUBLE` and `MODIFY_KEY`.

The fix is a rename, one symbol at a time, keeping every condition and every ordering as it is. I could add aliases or extension constants that keep the old names alive. I won't, because that adds a second vocabulary the rest of the codebase is already dropping. The value-selection order in `SynchronizeLastkeyframe` stays the same: the added key's value first, then the last anchor of the modified key, then the first keyframe's value. Only the test that detects an add action is respelled.

The risky mappings are the ones that are not obvious by spelling. `STATIC` becomes `eInterp_Hold`. `COMMENT_KEYFRAMES_EDIT` becomes `Animated`, and `COMMENT_ON_THE_FLY_EDIT` becomes `OnTheFly`. I still need to check against the enum definitions that hold is the member matching the old static meaning. I also need to check that `Animated` is the mode the keyframe editor actually sets. If I pick the wrong one, the code compiles but either skips the last-keyframe sync or syncs in the wrong mode. Both checks on `EditMode` (in the modify path behind `isSynchronizeLastkeyframe`, and in the preset-apply path) must map to the same member. The `TimeInterpolation` values (`SMOOTH`, `INSTANT`, `POSITIONAL_ACCEL`, `CONSTANT`) keep their names, so that switch changes only in its mode comparison.

Other files need the same treatment. In one editor file, `OperatorInterpolationActionType.Modified` becomes `ModifyAction`, and the keyframe enable/disable actions take the `eUserPropActn_` names. The transition code moves to `TransitionType.FadeIn` and `FadeOut`, and the white-balance values use `eParmType_Int32` and `eParmType_Double`. The panorama toggles use `SourceCategories.Video`, and a few `using` directives change their namespaces. Any remaining references to the old names anywhere in the project probably need the same fix before the solution builds. A project-wide search for each old member name is the cheapest way to be sure.

A test should pin down behaviour, not spelling. Adding a pan-and-zoom key should give actions of the add type, with linear interpolation and double-typed values: scale percentage for zoom and zero for the others. In keyframe mode, the modify actions appended by `SynchronizeLastkeyframe` should carry hold interpolation and the chosen value, and in on-the-fly mode no such actions should appear. `GetCurTimeInterpolation` for case 2 should return `INSTANT` only in on-the-fly mode.